Full health for the hero is written as the literal 1000 in several places: the starting value in gameUI1, the health bar width calculation, and the health pickup in gameplay. The bar code already compares against INITIAL_HEALTH, so changing maximum health today means finding every copy, and a missed one breaks the bar scale or the pickup. Full health should be defined in one place only.

Right now gameUI1 sets playerHealth to 1000 at startup. In OnGUI it checks playerHealth == INITIAL_HEALTH but then divides by a literal 1000 to scale newBarWidth, in both branches. The health pickup in gameplay also sets gameUI1.playerHealth to 1000 directly. All of this only agrees while INITIAL_HEALTH happens to equal 1000. If someone changes it, the startup value, the pickup refill and the bar's full-width divisor stop matching: the full-health branch never triggers, and the bar overshoots or falls short.

I'm replacing each literal with INITIAL_HEALTH rather than adding another constant or a max-health field, because the existing comparison already treats that name as the full-health value. The expressions keep their form, so with the value at 1000 the bar widths come out exactly as before. The gameplay pickup needs the same change, so INITIAL_HEALTH has to be reachable as gameUI1.INITIAL_HEALTH; I still need to check its declaration. A test should confirm that at full health newBarWidth equals btnHealthWidth / 1.23, and that a pickup restores playerHealth to INITIAL_HEALTH.